When a page is loaded without graphics and its Contents entry is a single stream, not an array, saving skips that stream. Filtered content on such pages is never numbered or written during this save step. The single stream should be handled the same way as a one-entry array, so the page's content is saved correctly.

Right now the save routine reads contentStreamContainer[PdfNames.Contents] with an "as PdfCosArray" cast and then works over that array. It numbers and writes only the content streams that carry a Filter entry, starting from _document.BeginSaveContext.NextObjectNumber. A page loaded without graphics keeps its Contents the way the file had it, and that can be one stream rather than an array. The cast then yields null, so the single stream is never considered. I still need to check whether the code after the cast guards against null or would fail on it.

The fix is to fall back when the cast fails. I build a local PdfCosArray and, if Contents is a PdfCosStream, add it as the only entry. That array exists only for this loop. I leave the page dictionary alone, so the file's structure is not rewritten. If Contents is missing entirely, the array stays empty and nothing is written, which seems right.

Tests should cover three pages loaded without graphics. One has a single filtered Contents stream, and it must get an object number and be written here. One has a single unfiltered stream, and it must be left to Save. One has no Contents, and the save must still complete without error.